The message parsing in the special-test view model uses a field cursor called `num`, both in the main message switch and in `HandleStartSpecialTestMessage`. The name says nothing about what the variable tracks, so it is hard to check which protocol field each parse reads. Rename the cursor so its role is plain. Behaviour must stay exactly the same.

At present the dispatcher sets `num` to 0, reads the message code from `fields[num++]`, and for code 217 takes the error text from the next field. `HandleStartSpecialTestMessage` starts its own `num` at 2 and reads, in order, the datapoint id, the datapoint index, a field that is only parsed as an int to check its format, and the maximum password length. In both places `num` is a read position in `fields`, not a value. Calling it `fieldIndex` makes the post-increment reads easy to match against the field-numbering comments. This goes with the other view models that are replacing names like `num2`, `str1` and `x`.

I am only renaming the local in both methods. The starting values 0 and 2, the post-increment order, and the discarded `int.Parse` all stay as they are. I am not switching to constant indices, because each sequential read is easy to compare with the message layout. Nothing outside these methods refers to the local, so no other code changes. A test should confirm that a 201 message still sets `Datapoint`, `MaxLength` and the associated parameters from the same fields, and that a 217 message still sets `ErrorMessage` from field 1.